The fast registration handler scans every command item in the task result for a registration reply, even though the reply belongs only to the registration command, which is the task's final command. Login name, nickname, sex and failure text should come straight from that command's reply.

Right now the handler sets a default FailInfo about a connection error or timeout. It then loops over every MsgCmdItem in taskResult. It skips any item whose msgRecvAry is empty or whose first element is not a WRServer_Register_TGIDFast_Res, and copies LoginName, NickName, FailInfo and Sex from each match into var. Since the connect command never carries this reply, the scan is roundabout. If more than one item ever matched, the last one would quietly win.

I'll index the last element of taskResult directly, cast its first received message, and assign the four fields once. Cloning into fastRegResult and calling HandleUiMessages stays the same. The type check and the empty-array guard go away, so the case where the task fails before any reply arrives still needs a look: it should be checked whether that path reaches this code. A test should pin down a successful registration, where the fields come from the final command's reply, and what happens when taskResult has no reply to read.